The controller integration no longer matches the MG3000 library's enums for vehicle brand, vehicle colour and device replies, which now follow the controller's own tables, so the integration fails to build. A device with no vehicle, or with an unknown brand or colour, has to map to the categories the controller actually has. Deleting a device the controller never held must still count as done. A full-memory refusal must still give the "memória cheia" warning. Without this, devices are not synchronised with the controller.

Right now the integration builds each DispositivoMG3000 from our stored device and its optional vehicle. When there is no vehicle it sets Marca to MarcaVeiculo.NaoInformada and Cor to CorVeiculo.NaoInformada. MarcaDe falls back to MarcaVeiculo.Outras for an empty or unmatched brand, and CorDe falls back to CorVeiculo.Outros. The sync loop treats RespostaDispositivo.Ok or NotInMemory as a successful delete. It singles out FullMemory to warn that the controller's memory is full. All of those members belong to the library's old enums.

The library's enums now mirror what the controller itself stores and answers, and the tests use members like RespostaDispositivo.NaoEncontrado and JaCadastrado. The old names are gone. I don't want to add aliases or keep invented "not informed" values that the device has no code for. Values like that would be written to the controller as bytes it doesn't define. So I map onto the real members. No vehicle becomes MarcaVeiculo.SemVeiculo. An unknown or empty brand becomes MarcaVeiculo.Veiculo, the generic entry. An unrecognised colour becomes CorVeiculo.Fantasia. The colour table has nothing for "no vehicle", so I use CorVeiculo.Branco there. That is probably the controller's neutral default, and I should confirm it against the enum definition. The replies map the same way: NotInMemory becomes NaoEncontrado and FullMemory becomes MemoriaCheia.

The reverse mapping also has to change. The function that turns a MarcaVeiculo back into a display name must keep returning an empty string for the two "no real brand" cases, which are now Veiculo and SemVeiculo. Otherwise those would show up as literal enum names. The special names BMW, GM and Land Rover stay as they are. The "VW" and "CHEVROLET"/"GM" shortcuts in MarcaDe also stay. The enum-name scan still runs over Enum.GetValues, so it now compares against the new member names. I should check that no new member spelling accidentally matches common free-text input in a surprising way. For example, a brand typed as "VEICULO" would now map to the generic entry, which is harmless.

A few edge cases matter. A vehicle record whose brand is blank has to land on Veiculo, not SemVeiculo. That keeps "there is a car, brand unknown" separate from "no car". The delete path still needs to treat NaoEncontrado as success and record Apagado, because the controller never had the device, which is the state we want. Any other reply on save still produces the generic refusal message with the reply name in it, and that text now shows the new member names.

For tests, I'd pin down the following. MarcaDe of an empty string and of nonsense returns Veiculo. "VW" and "GM" still resolve to their brands. CorDe of "VINHO" gives Vermelho and of an unknown colour gives Fantasia. The display name is empty for both Veiculo and SemVeiculo. Against the simulator, I'd check that deleting an absent device counts as deleted, and that a full-memory reply produces the memory-full warning.